When a player leaves the tournament hub to play a round and then returns, the hub's round tiles are not reused from the pool they were returned to. New tiles get built instead, and the pooled ones sit unused. The tiles from the first visit should be taken back out of the pool when the hub reopens, so returning players do not pay for fresh instantiation and the pool does not grow stale.

When a round tile view is released, the code hands it to PrefabLoader.DestroyObject with kViewPrefabName, a pool count from _dataSource.GetObjectPoolCount() (three rounds, per the comment) and an empty string. The intent is pooling rather than destruction. But the tiles evidently don't come back on re-entry. My reading is that the entry they are parked under doesn't match the one ShowView looks up when the hub is presented again. I want to confirm that in ShowView and PrefabLoader. I plan to pass a PrefabObjectPoolingConfig built from the same empty key, prefab name and count, so release and acquisition share one entry. Fixing only the lookup side would leave two ways of describing the same pool.

The test should follow the real flow. It shows the hub and collects its three TournamentRoundItemView tiles, then disposes the hub so the tiles go back to the pool. Next it adds a round and a result, and reopens the hub animated, the way TournamentPregameReEntryStateMachineBehavior does. It should assert there are exactly three tiles and that the same instances come back, compared by instance ID regardless of order.